When a column has a custom text filter whose two conditions are joined with OR, reopening the filter window shows AND selected. Confirming the window as shown would quietly change the filter's meaning. The window should reopen with the AND/OR choice that was stored for the filter, for text columns and also for date columns.

The filter window's load code always sets radioButtonFilterAND to true in the text branch, whatever filterGroupOperator holds. The branch's own comment admits this. The date branch leaves the AND button as it already was, so its state depends on whatever the window showed last. After both branches, radioButtonFilterOR is set to the opposite of AND, and a null AND stays null for OR. I will fix both branches by assigning filterGroupOperator to radioButtonFilterAND. I am not setting OR directly in each branch, because the shared line that mirrors AND into OR already covers the null case. Setting AND is the only change each branch needs. I will also update the two comments that describe the old behaviour.

The test builds three rows with text values and sets a 200 width on the column. It creates a custom filter of CONTAINS "A" OR CONTAINS "C", clicks OK, and first checks that the Filtered flags are false, true, false, which shows the OR filter was applied. Then it reopens the window and asserts that radioButtonFilterOR is checked. A similar test for a date column probably belongs next to it, since that branch changes too.